In the UIRectangle frame-drawing code, the Vector2 passed to each CreateTriangle call is called `flag`. That name suggests a boolean or a bitmask. It actually holds the ±1 signs that place a corner of the rectangle. People reading or changing the mesh code have to trace the multiplications to learn this. I want the name to say what the value is, so the four calls and the corner math inside CreateTriangle can be read directly. The generated geometry and the winding order must stay exactly as they are.

Right now the method that builds the rectangle frame starts by setting prevOuterPos and prevInnerPos to the positive-width, positive-height corner. It then calls CreateTriangle four times. Before each call it gives a local Vector2 named `flag` a new pair of ±1 values: (-1, 1), then (-1, -1), then (1, -1), and last (1, 1). Inside CreateTriangle, that vector is multiplied component by component against outerWidth/outerHeight and innerWidth/innerHeight. This gives the new outer and inner corner vertices, stored in m_VertPositions[1] and [2]. Slots [0] and [3] take the previous corners passed in by ref. So the value only ever picks the quadrant of the next corner. "Flag" hides that, and a reader could easily think it is a toggle or a mask.

I'm renaming it to `cornerSign`, in both places: the local variable in the caller and the parameter of CreateTriangle. A shorter name like `sign` would lose the link to corners. A name like `quadrant` would suggest an index, not a multiplier. I'm also not turning the four assignments into an array and a loop. The existing comment says the calls have to go around the frame in a fixed order, and the explicit sequence makes that order easy to see. A rename keeps the change purely cosmetic.

Nothing about behaviour changes. The sign values, the order of the calls, and the ref chaining of prevOuterPos/prevInnerPos all stay the same. The parameter is private to this drawing path, so callers elsewhere are probably unaffected, though a quick search for other uses of the parameter name is worth doing. To test it, build a frame with known outer and inner sizes and check that the vertex positions and triangle indices produced come out identical before and after the rename.